Service Studio decides whether an entity attribute is the identifier it makes up for a protected or static reference entity by comparing the attribute's key with the auditing username key. That is the wrong key, so the check does not pick out that identifier. Aggregate previews need to leave it out, along with tenant identifiers. Saved expressions also have no shared table for turning each stored element tag back into an expression element. The entity tree's folder and tab names, and the Key and GeneralHash property metadata, need the same definitions everywhere they are used.

Right now the attribute property that tests for the hidden identifier, probably IsHiddenIdentifier, compares Key with Constants.AuditingUsernameKey.ToObjectKey(GetParent().Key). The auditing username key has nothing to do with the identifier that ReferenceEntity.StripAttributes puts in place of a reference entity's own attributes, so the check answers the wrong question. I want a named local key for that identifier in the framework constants, so that the attribute and anything else that looks for the stripped identifier read the same value. The tree holds no dedicated value for it. I choose LocalKeyValue.EntityAttribute and mark that choice in a comment, because it may need revisiting. With the key in place, the attribute can offer CanBeUsed, which is true only when the attribute is neither a tenant identifier nor the hidden identifier. Aggregate preview can use that.

Saved expressions are stored as tagged elements. Rebuilding them needs a mapping from each element's TagName to a factory that takes the owning ParsedExpression and returns an empty element, which is then filled from the stored attributes. A static dictionary keyed by tag string is the simplest way to get that, and every loader can share it. The alternative is a switch inside each loader, and that would drift as element kinds are added. The entries cover the argument, operation, call, identifier, indexer, literal, list, record and record-field elements. The tag strings have to match each element's TagName exactly. A tag that is missing from the table still needs a decision at the call site: either fail clearly or skip the element.

The entity tree's folder and tab names, "Entities" and "Data", belong with the other framework constants. The entity kinds use these names, and keeping them in one place keeps the tree consistent.

For Key and GeneralHash, I pass a fifth argument, false, to FrameworkPropertyMetadata. CompilationHash, CompilationInterfaceHash and DebuggerHash keep the three-argument form. Before settling on this I need to look at what that extra constructor parameter controls and at its default, so I am sure the other two overloads are unaffected.

Other places move along with this. The expression upgrade code now tests ExpressionElementReferenceType.Invalid instead of DynamicExpressionReferenceType.NotDefined, and fTest takes a BinaryOperator. ExpressionElement gains a FixLiteral overload that quotes text kinds and wraps date and time kinds in '#'. Tests should check several things. An attribute whose key is IdLocalKey under its parent reports itself as hidden, and CanBeUsed is false for it. An ordinary attribute, or one with the auditing username key, no longer counts as hidden. Every tag in the table produces an element of the matching type whose TagName equals its key. Key and GeneralHash still carry their names and their first two flags.